The 様式第三の二複数公費 second step opens its workbook from the C: drive root. The earlier step saves that workbook to the user's Documents folder, so the open fails or picks up a stale copy. The step should open the same Documents file that the earlier step wrote, keeping the client-name-and-month naming.

At present FileName is a hard-coded "C:\" path, built from 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text and then passed to xlBooks.Open with ReadOnly set to False. The first step for this form saves under the same name in Documents. So this Open looks in the wrong folder. On most machines nothing sits at the drive root, and where something does, it is an older template and not the file just written.

I'll keep the file-name pattern exactly as it is and build the path from Environment.GetFolderPath(SpecialFolder.Personal) plus a backslash. I won't swap the hard-coded folder for a different hard-coded user path. The other form modules, 様式第二, 第八, 第九 and the 証明書 ones, move to the same Documents prefix, so they all stay consistent. The comment also needs updating to say Documents.

Later in this procedure the SaveAs target probably now equals the opened path. That needs a look, because saving onto the open file's own path may behave differently than saving to a new one. A test should confirm that a Documents file named for a given client and month is the one that gets opened.